In the SEPA direct-debit lookup queries, several calls to the shared SQL formatting helpers pass only the value. They depend on the helpers' defaults to decide whether a comma is written before the value. That is easy to misread, and these WHERE-clause fragments would silently produce invalid SQL if a default were ever changed or removed. The whole data-access layer is moving toward calls that state every argument explicitly. This file should follow suit, and the generated query text must stay exactly as it is today.

The query builders here append filters to szQryArg for the client-file record number, the entity BIC code, and optionally the customer file code and the RUM mandate id. Two other routines add an extra filter on pslTypeSequenceSepa with the literals "OOFF" and "FNAL". Each value is formatted through ClassesDAO.Library.szRenvNbreSQLInteger or szRenvChaineSQL with a single argument, so the second flag, doWriteComaBefore, comes from whatever default the helper declares. Elsewhere in the same layer, stored-procedure command strings pass true for every parameter except the last, which gets false. That flag is what separates "value" from ", value".

In a WHERE clause built as "column = " followed by the formatted value, a leading comma would break the statement. The only correct value at every one of these sites is false. These calls produce the right text today only because the default is probably false. I want that stated at each call site instead of inherited. The related files are being brought into line the same way: named arguments are becoming positional, and optional enum arguments on the error-dialog, XML-date and execute helpers are being spelled out. So the aim across the layer is plainly "no implicit defaults".

I considered a local wrapper that always passes false. I chose to add the explicit argument at each call instead, because it keeps the calls identical in form to the rest of the layer and introduces no new helper. I'm only touching the helper calls inside the query builders. The surrounding concatenation, the bWithCodeDossierCustomerArg and bWithRumArg conditions, the ORDER BY helper and OpenRecordSetADODB stay as they are. The only risk is choosing a flag value different from the current default. Before settling on false everywhere I still need to confirm in ClassesDAO.Library what the defaults actually are.

A test should build the query for each combination of the two boolean switches, plus the OOFF and FNAL variants. It should assert that the resulting strings are character-for-character the same as the current output. In particular, no comma should appear after any "= " in the WHERE clause.